The MDI window-handler test builds its "Windows" menu node from text alone, so that node carries no window-list menu type. It should be built as a real window-list node, and its type should be checked, so the test matches what the application menu actually supplies.

Today the test creates the node with EhastaksharTreeNode("Windows"), adds it under a plain "Menu" root, and passes it to CWindowHandler. With only the text given, AppMenuType holds whatever the single-argument constructor leaves there, which is probably not MenuType.WindowListForm. Any code that tells the window-list node apart by its AppMenuType would then see the wrong value. I want the test to use the same setup the real menu would, so I will pass MenuType.WindowListForm through the constructor that takes a menu type. I will not set AppMenuType after construction, because going through the constructor also tests that it stores the value.

The test should assert right away that l_tnWindows.AppMenuType equals MenuType.WindowListForm. That way, if the constructor drops the type, the test fails at that point and not later inside the window-handler checks. I still need to see whether other callers build this node from text alone and so end up with no window-list type.